The parameter of ConvertToWinningNumber is named numbercountd. The stray trailing "d" makes the signature and body harder to read, and any caller using a named argument has to type the odd spelling. Bet.Clone also builds its result in a throwaway local. Tidy both without changing how winning numbers are computed or how bets are copied.

ConvertToWinningNumber multiplies the market index by 100, takes the two digits after the decimal point, and maps them onto the table. A value below numbercountd is returned as is. A value below twice numbercountd has numbercountd subtracted. Anything else gives null. The summary comment already talks about "37 numbers", so the parameter is the table's number count, and the trailing "d" is unclear noise. I am renaming it to numbercount in the signature and at its three uses. The logic stays the same, comparisons included.

The one thing beyond this method is callers. Positional calls are unaffected. Any call that passes the argument by name as numbercountd will break, so I need to search the project for that. In Clone I am returning the new Bet directly instead of through the local b. Numbers is still shared with the source rather than copied, as the existing comment says. A test should check that 4321.57 with 37 numbers still gives 20 and that 0.80 gives null.